After results are unmarked as reviewed, the document and result grids are redrawn through a mix of refresh calls with unclear boolean flags. Every grid should redraw its rows the same way after bound items change in place, so the reviewed state reliably shows correctly.

In both handlers in this file, the flow is the same. After the await, the results are unmarked through InvokeOnUiThread3, the bar items are updated, and the grid is refreshed with RefreshData(true) before the splash closes. Across the billing forms, the same job of redrawing rows whose objects were changed in place goes through several calls: RefreshData(true), RefreshGrid(true), RefreshGridAsync and RefreshGridDataSourcePartially(true). The boolean's meaning is unclear at the call sites. One caller passes false and, by all appearances, wants a layout save rather than a redraw, so that caller should call SaveLayout(false) explicitly.

I want one parameterless row refresh and every such call site switched to it, rather than standardising on one of the flagged variants. Every caller has to move together, including the charge forms, where the changed event also gets renamed. The refresh still runs outside the UI-thread marshalling, and I should check that the continuation lands on the UI thread. The splash still closes only on the success path, which this change does not address. A test should check that unmarked rows appear unreviewed without a data reload, and that the splash closes afterwards.